The Node.js runtime test is named and worded as if it checks an offline failure. In fact it routes every download through a proxy that accepts the connection and never answers, so each mirror times out. The test's name and variable should say that, so readers aren't misled about which failure path is covered.

The test sets up a TcpListener on loopback that takes the connection and never responds. It routes downloads through it via the proxy environment variable, then waits up to 90 seconds on ensure. It expects an AggregateException whose base exception is an InstallerException, with the "Couldn't download Node.js…" message. It then checks that TryAdopt rejects a fake node.exe and, probably, accepts only the pinned build. The name FailsOfflineThenAdoptsOnlyThePinnedBuild and the local offline describe a machine with no network. What actually happens is that every mirror hangs and the installer gives up waiting. Someone reading the name could assume a refused connection or DNS failure is covered, and that case isn't exercised here.

I'm renaming the method to GivesUpOnSilentMirrorsThenAdoptsOnlyThePinnedBuild and the local to failed, and keeping the assertions exactly as they are. The type check and the message prefix stay identical, since the user-facing text still rightly tells people to check their connection. The cleanup of first.Result and silent is unchanged too. I'm not splitting out a separate offline test in this change; that would be new coverage, not a clarification. Nothing else refers to the test by name, so no other edits are needed.